When a card purchase gives a refund, the gold the player receives does not always match the amount the reveal shows. The first path always pays 60 and another always pays 120, whatever the card's quality, while the reveal labels the refund by quality. Pressing Buy again during the reveal also clears the refund flag, so a refund that was paid can vanish from the card. Card faces may also keep the rotation left by the last reveal. The paid refund should always match the label, and the reveal should stay correct.

The purchase routine sets Buying and clears Re. It picks a card from Card_Que. When Cheak_ISre reports the card as one that earns a refund, it redraws once. If the card still qualifies, it sets Re and pays a flat 60. A later branch pays a flat 120. Buying_Do labels the refund by Quall, so for other qualities the label and the payment differ. I want both places to pay by Card_Manger.Instance.Get_Card_Quality(card_Ctrl), indexed into 60, 120 and 420, the same amounts the reveal labels. I don't want each branch to keep a hard-coded number, because that mismatch is the bug. This indexing expects the quality to be 0, 1 or 2. I still need to check that Get_Card_Quality can never return anything outside that range, or the lookup will throw.

The second problem is in the Buy click listener. It sets Re to false before its gold and Buying checks. A press while a reveal is still running therefore wipes the Re that the running purchase just set, and the card no longer shows its refund. Re should only be reset when no purchase is in progress. The purchase routine still clears it itself when a new purchase starts, so a refund from an earlier purchase still does not carry over to the next card.

I also snap Card_Ture and Card_Back back to zero rotation at the start of each purchase. The reveal probably turns them, and I don't want the next reveal to start from a half-turned state.

A test should cover a few cases. Force a refund for each quality and check that the gold change equals 60, 120 or 420 and matches the label. Press Buy during a reveal and check that Re stays true. Buy twice in a row and check that the card rotations start at zero.